Our MSHTML edit handlers return raw 0 and 1 from their event and accelerator callbacks. Whether each value means "consumed" or "let the editor handle it" lives only in comments, and one of those comments calls 1 a "failure". That wording invites wrong returns and wrong fixes. The return values should say what they mean, the same way in every handler, and the behaviour must not change.

This handler's key-press method returns 1 in several places. It does so when the handler is disabled, when the editor is not editable, when there is no selection range, and when nothing matches. It returns 0 after it shows the paragraph-marker dropdown. HandleBackslash follows the same pattern. The only key to the convention is the comment "Returning 1 leaves the key to normal editing. Returning 0 consumes it." Elsewhere a comment even calls 1 a failure. These are the COM HRESULT values S_OK and S_FALSE, and the bare literals hide that meaning.

I will use named constants from an HRESULT type. The numeric values stay the same, so the host sees identical results and no decision changes. Rewriting the comments alone would leave the same trap in the code, so I am not doing that. The other edit handlers, the undo and zoom handlers, the clipboard and context-menu handlers, and the quavitra text box and combo box bridges all need the same treatment, so every path follows one convention. Several handlers live outside the quavitra namespace, and one may need the qualified name. The old comments that describe 0 and 1 by number should probably be updated too. Tests should confirm that disabled and no-selection paths still return S_FALSE, and that the Enter dropdown and backslash paths still return S_OK.